The conversation screen misbehaves after it has been opened and closed a few times. Contact updates, evaporated messages, download progress and emoji taps keep reaching screens that are already gone, so work is repeated and stale views get touched. Recorded voice clips get a wrong audio length in their WAV header. After one file upload, the next send is still treated as an upload. An I/O failure in one path is ignored and the code carries on. Opening a file whose path has no dot crashes. The screen should clean up after itself and handle these cases correctly.

In the setup code, the conversation activity subscribes anonymous lambdas to `DataAccess.ContactsChanged`, `DataAccess.MessageEvaporated`, `DataAccess.FileDownloadStatusChanged`, `EmojiconsFragment.EmojiClicked` and `EmojiconsFragment.EmojiconBackspaceClicked`. These are reached through the type name, so they are probably static events. Nothing ever detaches those lambdas. Each one captures `this`, `selectedUserChat`, `conversationadapter` or `edmessage`. So every destroyed activity stays alive and keeps reacting. The most visible case is probably emoji clicks, which would insert into an old `edmessage` as well as the current one.

I can't unsubscribe an inline lambda, so I'll keep each one in a field. The fields use the event's own delegate type: `OnContactsChanged`, `OnMessageEvaporated`, `OnFileDownloadStatusChanged`, and `Action<Emojicon>` or `Action<View>` for the emoji events. I'll assign the field inside the subscription expression, which keeps the handler body where it is and avoids moving five lambdas into named methods. In `OnDestroy`, after the seen-status update, I'll detach all of them. I'll also detach the named handlers `DataAccess_MessageStatusChanged`, `Manager_UserPresenceChanged`, `Manager_MessageReceived`, `FileManager_FileProgressChanged` and `GSMState_Changed`. Removing a handler that was never attached is a no-op, so this holds even if setup bailed out early. If setup can run more than once per instance, a field would be overwritten and the earlier lambda leaked. I still need to check whether that path can repeat.

In the WAV writer, `totalDataLen` is the stream position minus 8, which is the RIFF chunk size. The audio payload is everything after the 44-byte header, which is position minus 44, or `totalDataLen` minus 36. Subtracting 44 from `totalDataLen` takes 8 bytes too many. The data chunk then claims to be shorter than it is, so players drop the tail and durations come out short.

Three smaller fixes. First, the `catch (System.IO.IOException)` block is empty, so after an I/O failure the method falls through to later code that probably assumes the operation worked. I'll return from the method there. Second, `IsFileUploaded` is never cleared after a send completes. I'll reset it right after the list refresh and `SetSelection` in the send path, so the next plain message isn't treated as an upload. I need to make sure nothing later in that method still reads the flag expecting it to be true. Third, the extension lookup uses `Substring(LastIndexOf("."))`. That throws when the path has no dot, and it returns a wrong slice when only a directory name contains a dot. `System.IO.Path.GetExtension` returns an empty string in the first case and looks only at the file name. The code that compares `extn` should cope with an empty string, but I should confirm that.

The adapter has related problems that I'm fixing alongside this. Its cancel-button lambdas capture fields that later rows overwrite, so a tap hides the progress bar on the wrong row. I'll copy them into per-row locals. The duration-probing `MediaPlayer` is never released; I'll give it a local and release it. The play button never gets its `Tag` set. After a download finishes, the file is displayed instead of the list being refreshed on the UI thread.

For tests, opening and closing the screen several times should leave exactly one live handler for each event. A single emoji tap should change only the current input. A recorded clip's data-chunk size should equal the file length minus 44, and the RIFF size should equal the file length minus 8. A text message sent after an upload should go out as plain text. Opening a file whose path has no extension must not throw.